After deleting several items from a collection, the child nodes after the deleted range are re-keyed starting at the wrong index. The result is gaps in the index keys, so paths no longer match item positions. With deletions of more than one item, nodes following the deleted range should be renumbered to start at the first deleted position.

CollectionNode.CorrectPathAfterDelete takes lastDeletedIndex and numDeleted. It removes the child nodes that need shifting and then re-adds them under new index names, counting up from a starter value s. Today s starts at lastDeletedIndex. That is only correct when numDeleted is 1, because then the first and last deleted index are the same. Take the doc comment's own example: deleting 2 items that end at index 4 removes "3" and "4". Node "5" should become "3", but the current code names it "4", which leaves slot "3" empty and every later key off by one.

I'll compute the first deleted index as lastDeletedIndex - numDeleted + 1 and start s there. For the default single delete this gives the same result as today. The doc comment also says "4" and needs to say "3". A test should delete a multi-item range and check that the keys run without gaps from the first removed index. It should also check that a single delete behaves as it does now.